The cinematic tests do not cover the Open Season intro cutscene, so there is no check that walking into its area starts it and that its animation events fire in order. I want a test scene with the intro wired to a walk-in trigger, and a test showing the following sequence. Two thugs appear. The explosions go off. Only the listed thug is gibbed while the other lives. The blood splatters appear one after the other.

The cinematic tests today cover the episode outro and the chainsaw cinematic. Each one is built in the shared scene setup next to the story lane. There is no scene content for Cinematic_OpenSeason_Intro, so nothing exercises its event handlers: EventActivateThugs, EventTripExplosions, EventSplatterThugs and EventBloodSplatter. I plan to add an OpenSeasonIntro builder at z = 76..80, switched on by the existing CinematicSwitch helper. Its Animator gets a single two-second state whose events come at 0.2, 0.5, 0.6, 0.7 and 0.9 seconds. Driving the component through real animation events is better than calling its methods directly, because it also checks that the event names match.

There are two thugs, made from one inactive EnemyPrefab and renamed OpenSeasonThug1 and OpenSeasonThug2. Only the first goes into thugsToSplatter, so the test can tell "gibs the listed thug" apart from "gibs all thugs". The blasts are particle systems. The splatters start inactive so each can be seen switching on.

The test loads the first episode scene, teleports the player to z = 76 and steps once. It then checks that the intro is active and the thugs are not yet present. At about 0.3 seconds both thugs should exist. At about 0.6 seconds both blasts should be playing, thug 1 should be gone, a "Gib" object should exist under PoolManager, thug 2's AiVitals should still be alive, and no splat should be showing. The two splats should then appear 0.2 seconds apart. Each check time but the one at 0.6 seconds falls clear of event times, so small frame drift should not matter for those. The EventSplatterThugs time sits close to the explosion check, so I still need to confirm the gibbing has happened by 0.6 seconds.